The `{:hour[]}` and `{:hour_12[]}` placeholders in dialog messages do not produce the 12-hour clock hour. They should render it without a leading zero, showing 12 at noon and midnight, so messages can show times like "3 PM". The message test should also cover these placeholders.

For the `hour` and `hour_12` types, the formatting code calls `now.ToString("h")`. In .NET, a format string made of a single character is read as a standard format specifier. "h" is not a valid standard DateTime format, so this call throws a FormatException instead of returning the hour. The fix is to write it as "%h". The percent sign forces "h" to be read as the custom hour specifier, which gives 1 through 12 with no padding.

I'm not switching to "hh", because that would add a leading zero and change the meaning of the placeholder. The `hour_24` branch already uses "HH" and is unaffected.

In the existing test, I'll put `{:hour[]}|{:hour_12[]}` at the front of the ampm message. The expected value is `now.Hour % 12`, with 0 mapped to 12, so the midnight and noon edge cases are pinned down. The two placeholders should match each other.